The shared stress counter in this producer/consumer class can be corrupted when several instances run on different threads at once. Increments and decrements from separate instances can be lost, so the count drifts away from the real number of waiting consumers. Stress tracking should stay accurate under concurrent use.

Right now `stress` is a static field, shared by every instance of this closed generic type, but it is only changed inside `lock (m)`. Because `m` belongs to each instance, two instances can run `stress++` in the consumer path and `if (stress > 0) stress--` in `Produce` at the same time. Those read-modify-write steps are not atomic, so updates get lost and the value drifts. The fix needs a lock at the same scope as the data: a static `stressLock` that wraps both updates, nested inside the existing `lock (m)`. I prefer this to `Interlocked` because the decrement is conditional, and doing that atomically would need a compare-exchange loop. Both call sites take `m` first and then `stressLock`, and nothing runs while `stressLock` is held, so the nesting should not create a lock-order deadlock.

Other places probably read `stress`, for example a comparison against `stressThreshold`. Those still need a look to decide whether they should also read it under `stressLock`. A test should run many instances with concurrent producers and consumers. It should check that `stress` never goes negative and settles to a value consistent with the number of waits and produces.